The train search results list builds its rows from the shared TauCellTemplate, which shows train code, dates, travel time, seats left and stations. Right now the page has no simple row layout of its own that shows only the departure time (GioDi) and arrival time (GioDen) side by side. I want that compact layout written out in the page's code, styled to match the list's light blue background and the LargeBlack text style. Users must still see the full TauCellTemplate row, so the visible list must not change.

Today the page creates the ListView, attaches the EventToCommandBehavior bound to ItemSelectedCommand, and sets ItemTemplate to a DataTemplate built from TauCellTemplate's LoadDataTemplate before adding the list to the stack layout. The compact row I want has a one-row grid with a fixed 90-wide first column and a star second column. GioDi goes left-aligned in the first column and GioDen right-aligned in the second. Both are bold, size 16, on a transparent background over a pale blue grid (210, 241, 255). Each row is wrapped in a ViewCell.

I'm assigning the compact template first and then assigning the TauCellTemplate one straight after it. The later assignment wins, so the fuller row is the one rendered, and I'll leave a comment saying so. Moving the compact layout into a separate cell class is the obvious alternative, but that touches other files. Keeping it inline in this page is the smaller step. Because DataTemplate factories run lazily, the compact template is replaced before its factory is ever called. So the lookup of Application.Current.Resources["LargeBlack"] never runs on this path. If the compact template is ever made the active one, that key has to exist, or the cast and lookup will fail when the first cell is created. GioDi and GioDen also probably need to be real properties on the list's item type. I should check that before relying on the template.

A test or manual check should confirm that the list still shows TauCellTemplate rows with all their fields, and that selecting an item still fires ItemSelectedCommand.